The main application form no longer builds against the current shared libraries. The enums and names it uses for feature gating, security rights, feature-usage tracking, idle-screen events, time-slot and cart groups now use different names, and its long list of namespace imports leaves several short names ambiguous. The form should compile again and behave as it did before. Menu items must still be gated by the same features and rights, the privacy screen and long ping timeout must still follow the idle monitor, and the med-pass menu and emergency MAR download must still pick the intended slots and carts.

Today the form refers to members that, judging by the related screens, have been renamed in the shared libraries. It calls `featureGUI1.AddControl` with values such as `FeatureItemEnum.BaseOrdersAdmin`, `FaceSheetDesigner`, `RoleSecurityConfig`, `Maint_Util` and `ADLMaint`. It checks `SecurityRight.FacilityTaskRead` and `MedReceivingRead`, records usage under `SoftwareFeature.OpenReminders` and `MessageManager`, and switches on the idle monitor's `SecurityScreenAfterLongInactivity` and `LongActivity` events. `UpdateMedPassesMenu` fills from `TimeSlotGroup.None`, and the emergency MAR download asks for `CartGroup.Inner`. The other screens in the same effort move to names like `ReceiveMeds`, `ViewDashboard`, `EditRoles` and `SoftwareFeature.Dashboard`, so the vocabulary here has to follow.

The fix is to map each old name onto its current counterpart so that the gate stays the same. The feature list maps to `OrderLibrary`, `FaceSheet`, `CustomRoles`, `UtilityMenu`, `RxPertise`, `ExportData` and `ADL`. The message center gate becomes `FeatureItemEnum.Messaging`. The usage entries become `Alerts` and `Messages`. Facility tasks now need `ViewDashboard`, which matches the check the dashboard itself makes and the menu setup elsewhere. Cycle fill and receiving both use `ReceiveMeds`. The cycle-fill check keeps the restricted-user condition, and both keep the offline condition. The med-pass menu fills from `TimeSlotGroup.MedPass` and the downloader gets `CartGroup.Med`. I'm taking these as one-to-one renames rather than new behaviour, but the pairings that are not obvious by name should still be confirmed against the enum definitions: `None` to `MedPass`, `Inner` to `Med`, `FacilityTaskRead` to `ViewDashboard`.

The idle-screen handler needs care. The privacy screen should now show on `HideScreen`. `UseLongPingTimeout` should be true only for `SuspendWork`, and any other non-security event turns it back off. The old comment talks about "long activity", which no longer fits. I'll reword it to say the monitor reports the work as suspended, with no activity, so the comment describes the event it now compares against.

The imports are a second source of breakage. Many of them are no longer needed, such as REST, Export, Reports, Orders, Compatibility, `App` and the `TCatGlobal` alias, and leaving them in causes name collisions. I'll drop the unused ones and add what the form now needs: `Objects.Business.Security`, `Objects.Business.FacilityTasks`, a static import of `Objects.Business.Message`, and `Objects.Messaging`. Those additions probably bring in competing types, so I'll alias `DataCache` to the `Controls.Util` one and `Task` to `System.Threading.Tasks.Task`, the same way another form aliases `Task` and `Message`. `GalsaNex.Security.SecurityRight` inside the `DortaRex.GalsaNex.Forms` namespace probably now resolves against the `DortaRex.GalsaNex` tree, so I'll write it with `global::`. `UserDataAccessActivity.UserActivityLogger` becomes fully qualified through `Objects.Business`, which probably avoids a clash with a similarly named symbol. The other option, importing everything and fixing collisions one by one with full names throughout the file, would spread noise across every call site. Aliases at the top keep the body readable.

Other places need a look as well. The designer-side menu setup already moves to the new rights. Any other caller of `FillMedPasses`, `GetCartList` or the idle monitor events probably needs the same renames. The rest of the form, past these hunks, still has to compile cleanly with the trimmed imports.

Tests should pin down the following. Each menu item is tied to the expected feature and right. The facility tasks item stays disabled offline and for users without `ViewDashboard`. Cycle fill remains off for restricted users. The privacy screen appears only on `HideScreen`. The long ping timeout is on only for `SuspendWork` and off for other non-security events. The med-pass menu and the emergency MAR download pull the med-pass slots and med carts.